The stone-drawing code in the cell's paint routine is hard to follow because its local variable names don't match what they hold. The value called pieceY is actually the shadow offset, pieceW is the horizontal inset, pieceH is the vertical inset, and width and height appear under several inconsistently cased names. The brightness helper also carries casts that add nothing. I'd like this cleaned up so the names say what they mean and the clutter is gone. Every stone, shadow, red highlight ring and adjusted colour must render exactly as it does now.

When a cell holds a stone, the paint code works out a size of 80% of the control's width and centres it horizontally. It takes 11% of that size as the shadow offset and 80% of the height, centred vertically, for the other axis. It then fills a shadow ellipse shifted down and right, fills the stone in black or white, and outlines a new stone with a red 2-pixel pen. The arithmetic is fine, but the naming is not. pieceY holds the shadow offset, not a y coordinate. pieceW is just a copy of pieceX. pieceH is the vertical inset. piecewidth duplicates pieceSize, and pieceheight differs from both in case and in being computed from the height. Reading the shadow call, "pieceW+pieceY, pieceH+pieceY", you can't tell what is happening.

My plan is to collapse the values onto one name each. pieceWidth and pieceHeight are the stone dimensions, pieceX and pieceY are the insets, and shadowOffset is the shift. I drop the pieceW alias and the duplicate width variable. The shadow rectangle becomes pieceX+shadowOffset, pieceY+shadowOffset, pieceWidth, and pieceWidth-pieceY+shadowOffset. That is the same expression the current code computes, just written with the new names. It is a pure rename, so every call gets exactly the same integers as before. I am deliberately not touching the formulas themselves here. The point is readability with identical output, and any change to the geometry would be a separate decision. The comment above the block gives a 32-pixel square as the worked case: stone 25, inset 3, offset 2. That still matches, so the comment can stay.

In AdjustBrightness, color.R, color.G and color.B are bytes, and multiplying a byte by the double m already yields a double. The explicit double casts are redundant. Removing them changes nothing about rounding or the clamping to 0 to 255.

A test could paint a 32×32 cell for a black stone, a white stone and a new stone, and check that the pixels are unchanged from before. It could also assert that AdjustBrightness of the normal background times 1.5 still gives (255, 232, 0), as the doc comment states. Nothing outside these two routines should need changing, since only local names move.